Code that calls the central assigner singleton through the bare name `Assigner` no longer reliably resolves to `PRIRORA.AssignerLib.Assigner`. The graphics assigner code needs to bind its controls to the intended singleton again, without ambiguity, so it builds cleanly and each monitor switch keeps getting its display state.

Right now this class binds three monitor switches with `Assigner.TheAssigner.AssignById`: `mIsFollowingSwitch`, `mIsFocusFaderLockedSwitch` and `mIsOverviewAssignModeSwitch`. Each is bound to its function id at that id's own `Location`. The bare name `Assigner` is looked up through the enclosing namespaces and the using directives. So another type or namespace called `Assigner` that is closer in scope, or imported from elsewhere, can make the reference ambiguous or bind it to the wrong thing. The same call pattern recurs across many files in the library, so I fix every call site, not just this one.

I could add a per-file using alias, or rename the clashing symbol. Qualifying each call is explicit and touches nothing else. Inside `PRIRORA.GraphicsAssignerLib`, the name `AssignerLib` probably resolves to `PRIRORA.AssignerLib` through the parent namespace. Files under the `GraphicsAssigner` namespace don't get that lookup, so they need the full `PRIRORA.AssignerLib` prefix. Calls to `NoFunction.Id` need the same qualification.

I still need to check that no nested namespace named `AssignerLib` exists under `PRIRORA.GraphicsAssignerLib`, because one would capture the partial name. One file's `using PRIRORA.Options` probably becomes unnecessary and can go.

Arguments and locations stay exactly as they are, so behaviour should not change. A test should pin down that the project compiles and that each switch still raises `DisplayChanged` after assignment.